When rules are reloaded from a new data table, the user's previously stored rule choice can get overwritten. Rebinding the rules and parameters grids fires selection-change events that the code treats as real user choices. Reloading should leave the stored choice untouched.

SetRules raises _setsNull while it sets DataSource to null on _dataGridViewRules and _dataGridViewParameters, so SelectionChanged handlers skip those events. It clears the flag right after nulling, though, before the new dataTable is bound and the "Name" column header is set. Binding a fresh DataSource probably selects a first row and fires SelectionChanged again. With the flag already false, that event is handled as a genuine selection and can overwrite the stored rule choice before SetRulesSelection restores it.

I am keeping the flag raised through the binding and header setup, and lowering it just before SetRulesSelection so that call's own selection still counts. I could reset it in several branches instead, but a finally block covers the cases where dataTable is null or an exception is caught, so the flag can never stay stuck true. A test should bind a new table with a stored choice in place and check that the choice survives, and that a null table leaves the flag cleared.